In IsServer, the local variables have unclear names: Proses, ProsesRemoveQuote, Convert1 and Convert2. They do not say what each value holds, which makes the length comparison hard to follow. Rename them to describe their contents, and keep the method's result exactly the same.

IsServer reads the process command line, strips the quotes and trims it. It then takes the executing assembly's CodeBase as a Uri, turns the forward slashes into backslashes, unescapes it and trims it. It returns true only when the two lengths are equal. The names make this hard to follow. Proses does not say "command line", and Convert1 and Convert2 say nothing about what each step produced. The existing comments carry some of the meaning, but none of them explains the slash step. I am renaming them to commandLine, commandLineNoQuotes, backslashPath and unescapedPath, so each name matches the step that builds it.

This is a rename only. Every expression and the final length comparison stay as they are, and ApplicationPath keeps its name. Because only lengths are compared, any extra argument still makes the method return false, and I am not changing that here. The variables are locals, so no other code has to change. A test should confirm the result is the same before and after. Run with no arguments, it should still return true, and with one added argument it should return false.